DeleteAll(idRef) does not clear all the detail rows for a reference. It deletes only the single row whose primary key happens to equal the value passed in, so the rows that were meant to be cleared stay behind. The wanted outcome is that calling it with a reference removes every row saved under that reference.

Right now DeleteAll runs an HQL bulk delete on hs_D05TS_ms filtered by ID, the primary key. The argument is named idRef, and the form saves the reference into the IdRef field, so the filter is on the wrong column. At most one row is deleted, and it is whichever row's ID happens to match the reference value. That row may belong to an unrelated record. The method returns true whenever no exception is thrown, so callers cannot tell that nothing useful happened.

The fix is to filter on IdRef and rename the parameter so it matches. I am keeping ExecuteUpdate rather than loading the entities and deleting them one by one, because the method is already a bulk statement. Deleting zero rows should still count as success. Someone should check callers that might have relied on the old by-ID behaviour. A test should seed several rows under one IdRef and one row under another, call DeleteAll, and confirm that only the first group is gone.